Payment validation misbehaves when it is used more than once or from more than one thread. ValidatePayment returns the shared static status list, so a caller's result is emptied and refilled by the next validation, and concurrent calls can mix statuses and invoices from different payments. Separately, the many database lookup helpers in this class leave their query result sets open after reading them, which probably holds connection resources longer than needed. Each validation should return statuses that belong to that payment alone and stay stable afterwards, and every query result set should be released once it is read.

Right now ValidatePayment clears two static lists, PaymentStatusList and Invoices, then fills them through a chain of validations such as ValidateDueAmounts and ValidateInvoiceBillTos. At the end it returns PaymentStatusList itself. The existing comment already admits the problem: the list a caller holds is the same instance the next call clears. A caller that keeps the result, or a second thread validating at the same time, sees its statuses vanish or get mixed with another payment's. The shared Invoices list has the same cross-talk.

The cleanest fix would be to stop using static state and thread local lists through every helper. That reaches into a lot of private methods, though, and I don't want to rework their signatures here. So I serialize the whole body of ValidatePayment with a private static lock object, so only one validation uses the shared lists at a time. I also return a new List copied from PaymentStatusList, so the caller owns a snapshot that later calls can't touch. The lock has to cover everything from the Clear calls through building the copy. Returning the copy inside the lock makes that happen. I'll also update the comment so it no longer says the caller gets the shared instance. One thing still needs a look: any other code that reads PaymentStatusList or Invoices from outside the lock would still race.

The second problem runs through the query helpers that build detail objects like salesInvoiceDetail, salesInvoiceLine and the various details. Each one runs a query, walks the rows with MoveNext, and returns without closing the results. I add Connection.CloseResults(results) after the read loop, inside the enclosing block, in every one of those helpers. One edge case: the close sits in normal flow, not in a finally, so an exception during the read still leaks. I'm accepting that for now and matching the current structure.

Tests should check that a list returned by one ValidatePayment call is unchanged after a second call with a different payment. They should also check that two threads validating different payments at once each get only their own statuses. Where the connection layer can be faked, a test should confirm each lookup helper closes its results after reading.